The plain two-way `AddBinding` overload leaves the control empty when it is called with `update: false`. The model value only reaches the control after the view model property changes for the first time. The converter overload already writes the value at once whatever `update` says, because callers pass false and still need the value shown. The two overloads should behave the same: every binding should show the current model value as soon as it is created, and forms that pass `update: false` should stop showing blank or stale controls. The documentation should describe that behaviour.

At present the plain two-way overload passes its `update` argument straight into `PropertyBinding` as `initialUpdate`, and the constructor calls `UpdateTarget()` only when that flag is true. The converter overload, the one-way overload and the overload taking `ControlUpdateMode` values all hard-code `true`. The converter overload's doc comment already says why: callers pass false and still need the value. So the plain overload is the odd one out. A caller who passes false there gets a control that stays unfilled until the model raises a change.

The smallest fix would be to pass `true` from the plain overload and leave the constructor alone. But then every construction in this file passes `true`, and the flag would only invite the same mistake later. I would rather drop `initialUpdate` from `PropertyBinding` and have the constructor call `UpdateTarget()` unconditionally after it hooks up the paths. That makes "the control starts with the model value" a property of the binding itself. I keep the `update` parameter on the public `AddBinding` methods so existing call sites still compile. Its doc now says plainly that it does not suppress the initial write. The converter overload's comment then just points back to the first overload's description instead of repeating it.

One case needs care. When the `ControlUpdateMode` overload gets `toView == Never`, `updateTarget` is false, yet the initial write already happens there today because `true` was passed. Dropping the flag keeps that behaviour unchanged. I also need to check for any other constructions of `PropertyBinding` elsewhere in the project. They will no longer compile with the extra argument, and any that passed false on purpose need a decision.

A test should create a binding through the plain overload with `update: false` and assert that the control holds the model value straight away. It should do the same through the converter overload and check that the converted value appears. It should also confirm that a later model change still reaches the control, and that with `makeResponsive` false control edits are still not written back.